The push handler's template upsert casts the database context to DbContext every time it reaches the StoredTemplate set. The casts are noise that make this code harder to read. Stored-template lookup and insert should work exactly as now, just written plainly.

When the handler stores a pushed biometric template, it looks for an existing StoredTemplate that matches UserId, Type, Index and Format. If none exists, it adds a new row carrying the data, duress flag, source device id and timestamp. Both the lookup and the add go through ((DbContext)db).Set<StoredTemplate>(). The factory is IDbContextFactory<CyriLinDbContext>, and a context from that factory should already be a DbContext. So the cast is probably redundant, or left over from a time when db was typed as something that didn't expose Set.

I'll call db.Set<StoredTemplate>() directly in both places and leave the match predicate and the new entity's fields unchanged. I still need to check how db is declared in this method: if it is an interface or a wrapper, Set<T> has to be reachable on it, or dropping the cast won't compile. The same casting pattern may exist elsewhere, so I'll tidy it consistently where it appears. Since behaviour stays the same, the test to keep is the existing upsert case: a second push with the same key updates the row rather than inserting a duplicate.